The metaclass for EInvalidInput derives from ERuntimeError's metaclass, which today has unclear short names (the nested class aw with its static dg). That makes it hard to read and refer to. EInvalidInput should point at its parent metaclass through the descriptive Meta-prefixed names the rest of the code is moving to, with the class hierarchy behaving exactly as it does now.

MetaEInvalidInput currently inherits from Borland.Delphi.ERuntimeError.aw, and its constructor sets FClassParent to aw.dg, the singleton that aw's static constructor creates. Those names say nothing about their role. Meanwhile EInvalidInput's own metaclass already follows a clear pattern: a class named Meta plus the type name, with a static Instance. ERuntimeError's nested metaclass is being renamed to MetaERuntimeError with Instance. Once that happens, this file no longer compiles until both the base type and the FClassParent reference are updated.

I rename rather than add aliases, so each metaclass has one name. Every other user has to move as well: MetaEDiskFull, the TSubrangeAttribute family (r and cd become MetaTSubrangeAttribute and Instance), and the tests that call ERuntimeError.aw.dg. The tests should keep pinning down the same facts under the new names: ClassParent of EDiskFull's metaclass is the same object as MetaERuntimeError.Instance, InheritsFrom holds in only one direction, and SetClassDelegator still throws EClassDelegatorError for that instance.